The bounding-box helper `cadredata` and the frame-merging code in DynBuildAnim are hard to read because their variable names contradict what the values hold. For example, `coin_max_y` actually holds the smallest column index, and `espadeplaceX`/`espadeplaceY` are unclear names for the offsets used to place the left foot in the merged frame. Anyone working on the cadre indices or the foot placement has to trace every assignment to see what is meant. Please give these values names that match their meaning. Behaviour and the order of the returned array must not change.

Today `cadredata` scans the matrix with `x` over the first dimension (rows) and `y` over the second (columns). It keeps four bytes: `coin_max_y` starts at the column count and takes the smallest `y`, `coin_max_x` takes the largest `y`, `coin_min_y` starts at the row count and takes the smallest `x`, and `coin_min_x` takes the largest `x`. It returns them in that order. So index 0 is the minimum column, 1 the maximum column, 2 the minimum row and 3 the maximum row, and the names say almost the opposite. The merging loop confirms this reading: it subtracts `cadreG[0]` from the column index and iterates rows from `cadreG[2]` to `cadreG[3]`.

I'll rename the four bytes to `colonneMin`, `colonneMax`, `ligneMin`, `ligneMax` and keep the return order exactly as it is. Callers index the result positionally, so reordering it would mean auditing every `cadreG`/`cadreD` use, and that is a riskier change than this one needs. The loop variables `x` and `y` stay as they are. Only the accumulators get new names. The same four-corner scan is repeated in `Array2DToBase64String` in the export code. It should get the same names so the two stay recognisably alike, and that includes the `lenx`/`leny` computations and the header bytes written into `rectangleTab`.

In DynBuildAnim, `espadeplaceX` becomes `decalageX` and `espadeplaceY` becomes `decalageY`, because they are the horizontal and vertical shifts applied when copying the left foot into `fusionFrame`. The `(int)` cast on the X offset is redundant: `Math.Max` of two ints divided by 2 is already an integer division yielding an int. Dropping the cast changes nothing. The existing comment about halving the width/height difference still describes the value correctly. `decale` uses the X offset and has to follow the rename.

Edge cases are untouched by this work. An all-zero matrix still returns the column and row counts as minima and 0 as maxima. The byte cast of `GetLength` still applies as before. A test should pin the output of `cadredata` on a small known matrix with an off-centre blob, checking all four indices. It should also confirm that a merged frame built from fixed left and right cartos is byte-for-byte identical to the current output.